Device synchronization in PelteDex has several rough edges. If anything fails partway through merging the device and local databases, the temporary files created for the merge are left behind on disk. When the device has no database yet, snapshots are never synchronized at all. If the snapshots folder does not exist on the device, snapshot sync cannot work. Copying a shorter device database over the local one leaves stale trailing bytes in the local file, which can corrupt it. Sync should clean up after itself, handle snapshots in both cases, and produce exact copies.

Right now the merge path copies the device database into a file from Path.GetTempFileName(), builds the merged result in a second temp database, copies that over the local file, and only then deletes both temp files. The deletes sit at the end of the happy path, so any exception from opening the device file, reading it, merging tables, SynchronizeSnapshots, or the final File.Copy skips them. The comment already admits the temp files are never deleted in that case. The two streams used for the device-to-temp copy are also plain locals that get closed explicitly, so an exception in the read loop leaks those handles too.

I'll wrap the whole merge body in try/finally and move both deletes into the finally. newInfo is created partway through, so I'll declare it as null before the try and assign it later. The finally deletes it only when it is non-null. deviceInfo exists before the try, so it can always be deleted. For the streams I'll put the FileStream and the CeFileStream in using blocks around the copy loop. The explicit Close calls inside can stay, since closing twice is harmless. Failures still propagate to the caller unchanged, so the local database stays untouched on error, and this only adds cleanup.

In the branch where the device has no database, mergedRecipes is loaded from the DAL, but SynchronizeSnapshots is only called inside the merge branch. The comment after the branches says snapshots aren't copied again because the merge branch handled them. That is simply wrong for the other branch. I'll add the same chkSnapshots check and call there, then reword the comment so it says each branch handles snapshots. I'm not moving the call after the if/else because in the merge branch it has to run before the local file is overwritten and before the temp cleanup. Keeping it per branch keeps the ordering obvious.

SynchronizeSnapshots builds a CeDirectoryInfo from txtSnapshotsPath.Text and then works with files in it. On a fresh device that folder probably doesn't exist, and writing files into it would fail. Creating it when Exists is false fixes that. I should check that CeDirectoryInfo.Create creates the intermediate directories a nested path would need; if it doesn't, a deep path could still fail.

The device-to-local copy uses File.OpenWrite, which does not truncate. The comment there already describes the bug: a shorter device file leaves the old tail of the local file in place. For a database file that means a corrupt result. File.Create truncates an existing file and creates it if missing. The existence check above only concerns the device file, so creating the local one is fine. I'll update that comment too.

Tests should cover four things. First, force a failure during the merge (for example, make the merge or snapshot step throw) and check that neither temp file remains and the local database is byte-identical to before. Second, sync with no database on the device and snapshots checked, and confirm snapshots reach the device. Third, point the snapshots path at a missing folder and check it gets created. Fourth, copy a device database smaller than the existing local file and check the local file's length and contents match the device exactly.